After a player watches the video to double the coin reward, the coin label finishes on a total that counts only one wave of coins, even though both waves were credited. The label should show both waves' credit on top of the starting balance, so what the player sees matches what they received.

FlyJinBi_videoReward flies a second wave of coins from (820, 383). On its last coin, when kkk == 8, it calls PlayerData.AddCoins(iss[0]) again, so the player is credited iss[0] twice overall. The label, though, is set to Mathf.CeilToInt(iss[0]) + priConNum. That is the same figure the first wave leaves behind, so the second wave's coins never appear on screen. I'm assuming priConNum holds the balance from before either wave, which fits this being the final total after the doubled claim.

The smallest fix is to multiply the rounded amount by two in that assignment and leave AddCoins and the button reveal alone. I'd rather not read the label back from PlayerData, because priConNum seems to be the chosen baseline and the total elsewhere may differ. I also need to update the doc comment to say 2*iss[0]+priConNum. A test should check the final label after the video path: it should equal twice the ceiling of iss[0] plus priConNum, and the button should then be visible.